The paged lists of promotion customers (local type PM) and promotion stock entries (local type PL) on a bill often show fewer rows than they should, and sometimes show an empty page. This happens even though the total count says records exist. It gets worse when other bills or other users have rows of the same local type in ATO_BillBtype. Each page should hold up to the page size of rows that belong to the current bill, bill type and user, numbered in bi_BtName order, so that the pages agree with the total count.

Both paging queries number rows with ROW_NUMBER() over bi_BtName inside a derived table. That inner query filters only on bi_LocalType. The filters on bi_BillNid, bi_BillType and bi_TypeUseruuID are applied in the outer WHERE, after the BETWEEN range on RowNumber. So the numbering covers every row of that local type across all bills and users. The range page + 1 to page + pagesize picks a slice of that global sequence, and only then are the rows for this bill kept. That is why a page can come back short or empty while the count query, which filters on all four columns together, reports rows.

The fix is to move the bill, bill-type and user conditions into the inner WHERE next to bi_LocalType, so ROW_NUMBER() counts only the rows for the current bill. The outer query keeps nothing but the RowNumber BETWEEN range. I could instead compute the numbering with a PARTITION BY on those columns. But filtering before numbering is simpler, it matches the count query's filters, and it lets the inner query use whatever indexes exist on those columns. Wrapping more conditions around the outer query would not help, because the numbers would still be global.

The parameters stay the same: @bi_LocalType, @bi_BillNid, @bi_BillType and @bi_TypeUseruuID. Only their position in the SQL moves, so the code that binds them probably needs no change, though I should confirm that each parameter is still added exactly once for each command. The two methods differ only in local type and in which Add routine runs first, so both get the same fix. The count queries hard-code 'PM' and 'PL' while the select uses @bi_LocalType. I should check that the caller passes matching values, but that is separate from this bug.

A test should seed ATO_BillBtype with rows of the same local type for several bill ids, bill types and user uuids, with names mixed together. Then it should page through one bill and check three things. Every page up to the last holds pagesize rows. The rows are in bi_BtName order with no gaps or repeats. The number of rows across all pages equals the count query's result.